The Plugins part of the Improvements tab is still wired to names left over from an older "IAPP SxS assembly" feature. Its item panel and its info icon carry those names, even though the tab now lists analyzed plugins and plugin containers. The mismatch makes the code misleading and easy to break when someone works on the plugins view. The names should describe plugins, and the tab must look and behave exactly as it does today.

Display_Tab_Improvement_Plugins builds its whole output in a panel called Display_IAPP_SxSAssemblyItems. It clears the panel first. If _PackageAnalysis.Analyzed_Plugins has no Items and no Containers, it adds a single styled TextBlock. Otherwise it adds one TextBlock per item and per container. Some containers get the Improvements font and colour, and the rest get a plain "[MERGE_LOCAL] " plus item.Path line. Nothing is wrong with that logic; only the name is stale. The same leftover naming shows up in the icon setup code, where ImageSourceIAPP_SxSAssemblyInfo feeds the image on Improvements_Plugins_Info, and in the reset routine that clears the panel.

I'm doing a pure rename: the panel becomes Display_PluginItems and the icon source becomes ImageSourcePluginInfo. Adding a new panel next to the old one would leave dead UI behind, so that's out. Every use has to change together. That means the control's name in the markup, which probably lives in the XAML and still needs checking, plus the field declaration of the image source and every reference in this file, the constructor-side icon code and the clear-on-reset path. Any miss is a compile error, not a silent runtime change, so the build is the main check. A quick manual run should still confirm two things: the empty-state message appears, and the plugin and "[MERGE_LOCAL]" entries render with the same styling as before.